When the flashlight battery runs completely flat, the light switches off. Recharging it, by watching the low-battery ad or by picking up a battery prop, restores the charge but leaves the light dark. Refilling the battery should turn the light back on.

At zero charge something turns off PlayerScript.Instance.LightHp. I think it happens a short moment after the value reaches zero, since I have to wait briefly before I can check it. The recharge paths change the value but leave the light alone. AdsManagerCheck, in each of its three low-battery reward branches, sets GameManager.Instance.valueBattery to 1 and hides UIBattery. ItemScript's BATTERY branch adds half a charge, capped at 1. Neither path re-enables the light, so the player has charge but no lamp.

The simplest fix is to call LightHp.SetActive(true) at every place that refills the battery: all three reward branches in AdsManagerCheck, plus the battery pickup in ItemScript. I could instead make whatever code turns the light off also turn it back on when the value rises. But that code still needs a look, and explicit reactivation at each refill keeps the intent clear. The tests should start from an empty battery and confirm the light really is off after "wait 0.1". Then they should check that the ad refill gives 1 with the light on, and that a pickup from empty gives 0.5 with the light on.